A patient who has just been treated correctly can still turn angry on the way out of the office. While it walks to the door, its wait timer keeps counting down, so its happy face can sour. Once a patient has been judged or has timed out, its mood should stay fixed.

In UpdateOnTick, currTimeToLive only stays frozen in the DIAGNOSE, SPAWN, RETURN and EXIT states. After a correct treatment the patient moves to GO_TO_DOOR, which is not on that list. So each tick keeps lowering its time to live, and that can change its face even though it has already been dealt with. I could add GO_TO_DOOR to the list of states. But the real condition is "this patient is finished", not "this patient is in a certain state". A patient that timed out probably walks out through the same path. So I'll also skip the countdown whenever _cannotBeTreated is set, which I expect covers both the judged case and the timed-out case. I'll update the comment to match.

The test treats the first patient correctly and checks the happy face. It then waits in small steps, with a bounded loop, until the patient leaves DIAGNOSE, and asserts that it is in GO_TO_DOOR. Next it calls UpdateOnTick directly a number of times and asserts that the face is still "icon_face_happy". Calling the tick directly keeps the check independent of how long the walk takes.